Pressing R again while a reload is still under way starts a second reload. When both finish, the magazine holds more than it should and the reserve loses two magazines instead of one. A second press during the wait should be ignored, so each reload moves exactly one magazine's worth of rounds.

ReloadV accepts R whenever the magazine is below Score.Rounds and the reserve holds at least Score.Rounds. It then sets reloadUntil, which leads to ReloadTime. That coroutine clears reloadUntil at once and waits 1.6 seconds before it adds Score.Rounds to ammo and takes the same amount from allAmmo. During that wait ammo has not changed, so a second press passes every check and starts another ReloadTime. Each coroutine then adds a full magazine. Guarding on reloadUntil would not help, because it is false for the whole wait.

I'll add a separate reloading flag. ReloadTime sets it when it starts and clears it right after the ammo is updated. The key check in ReloadV requires it to be false. Restarting the coroutine on each press would also prevent the double count, but it would reset the timer, and ignoring the extra press is simpler. One edge case is still worth a look: if the coroutine is stopped before it finishes, the flag could stay set.

A test should start from a reserve above one magazine and press R twice in a row. After about two seconds it should expect "Ammo: 50 / " followed by the reserve minus 50.